The pump pressure and purge test steps still report outcomes with the old test status values ERROR and DISABLED. The status set now uses AbortedbyUser and AbortedbySystem instead, so these steps no longer fit the shared status model and may not build against it. When a channel fails to open, a measurement throws, or a preparation dialog is cancelled, the step should end with a status from the new set. Reporting and automation then read these steps the same way as the other pump tests.

This step class has four exit paths that set a failure status. When the operator cancels the "prepare pressure test" or "close purge valve" dialog, it calls TestAutomation.Abort(TESTSTATUS.DISABLED). When the RDSIGMON channel cannot be opened, or the leak measurement throws, it calls ErrorAction(this, TESTSTATUS.ERROR, ...) with either Strings.ErrorOpenRdChannel or the exception message. The status type has moved to a model that only separates user aborts from system aborts, so DISABLED and ERROR need new targets.

I am keeping the mapping the sibling pressure-test steps use. Both DISABLED and ERROR become AbortedbySystem. The leak-rate steps used ABORTED, and that becomes AbortedbyUser. It would be tempting to send the dialog cancels here to AbortedbyUser, since a person pressed Cancel. But these paths used DISABLED, not ABORTED, and changing their meaning in a mechanical migration would quietly change how results are classified. That question probably deserves its own look. The messages passed to ErrorAction and the early returns after Abort stay as they are, so only the reported status changes.

The using for Agilent.LabDeviceToolkit.LC.Common also goes, because this file no longer needs anything from it. I still need to confirm that TESTSTATUS and the other types resolve through the remaining imports. The other pump test classes need the same status migration, and one purge step also needs its ChannelStruct references updated. A test should check each path. A cancelled dialog should end in AbortedbySystem. A failed OpenChannel should produce AbortedbySystem with the ErrorOpenRdChannel text. An exception during measurement should produce AbortedbySystem with the exception message.